Package validity rules ignore the item's position. IsValid only checks the package type, so a rule meant for certain positions accepts items anywhere in a package of that type. When a position is known and the rule lists allowed positions, items outside those positions should fail validation.

Right now IsValid returns true whenever PackageType equals metadata.PackageType. The class already carries PositionInPackage, and IsValid already takes an optional currentItem, yet neither affects the result. The doc comment says so outright. Any rule that restricts positions is silently treated as type-only. The fix is to add a position condition to the existing type check. It applies only when both PositionInPackage and currentItem are non-null, and then requires PositionInPackage to contain currentItem.Value. Keeping both nulls as pass-through preserves behaviour for callers that never supply a position and for rules with no position list. I will need System.Linq for Contains on the IEnumerable.

A second class has the same IsValid shape and the same type-only check, and it needs the identical change so the two rules stay consistent. Other callers of IsValid should probably be looked at to confirm they pass currentItem where a position is known. An empty PositionInPackage is not null, so it now rejects every given position. Tests should cover these cases: type mismatch fails, a matching type with null currentItem passes, a null PositionInPackage passes, a contained position passes, a missing position fails, and an empty list with a position fails.